On the dark plugin sub-menu page, some text is hard or impossible to read. Forcing white text on the whole tab control seems to spill light text onto content and controls that keep their own light backgrounds. Only the texts meant to be light should be light.

Right now this setup code paints both MambaTEGrid and tbPluginSubMenu black. It also sets tbPluginSubMenu.Foreground to white. Then it builds light-text styles for Label, CheckBox and RadioButton. In WPF, Foreground is inherited down the tree, so the white on the tab control probably reaches everything inside it. That includes controls that keep a light background of their own, such as text boxes, combo boxes and their drop-downs, and those then show white on white. The light text this page needs is already covered elsewhere. The styles here handle the labels and check boxes. The tab items' own text colour is applied in AddTab, which I still need to confirm sets it per item.

So I'll drop the blanket Foreground and keep the black backgrounds and the targeted styles. I'll also reword the comment so it says where each light text comes from. I prefer this over overriding Foreground again on every light-backed control, because that would be whack-a-mole. For testing, I want to check that tab headers, labels and check boxes still read light on black. Editable and drop-down controls inside the tabs should show dark, readable text.